When I ride the raccoon and move diagonally with the two axes pointing opposite ways, for example right and back at once, the rider on its back stops walking and stands still. The rider should show walking whenever either movement axis is held, whatever the direction.

In RaccoonRoll the rider's "Walk" animator float is set from the absolute value of the summed axes, Mathf.Abs(h+v). That works when the axes share a sign or only one is held. A horizontal of 1 with a vertical of -1 sums to zero, though, so Walk becomes 0 and the rider freezes mid-movement. The existing comment even describes this cancelling as intended. I'll take the absolute value of each axis before summing, Mathf.Abs(h) + Mathf.Abs(v), so any input counts as movement and opposite signs no longer cancel. The comment needs rewriting to say that too.

A full diagonal now gives 2, same as same-sign diagonals already did, so nothing changes for those. Any animator thresholds on Walk probably still work, but I should check. The test mounts the raccoon in the city and asserts it is riding. It sets Horizontal to 1 and Vertical to -1, runs a frame, and expects Walk on "Raccoon Rider" to equal 2 with no exceptions.